If a food is touched before Unity has run its Start, TakeTouch initialises the dragger itself, and then Unity runs Start again. The second run resets state such as the drag target partway through a drag. Setup should happen exactly once, whoever triggers it first.

Today TakeTouch calls Start whenever foodGo is null, which is its only way to tell whether setup has happened. That check is weak in two ways. First, when a touch arrives before Unity's own Start (for example, on the frame a food is spawned), setup runs from TakeTouch and then runs again when Unity calls Start. That second run resets curDragPos to trans.position and redoes the rest of Start under a live touch. Second, if GetComponent<EumsikMulchae> ever returns null, setup would run again on every touch. I'll put an explicit started flag at the top of Start and have TakeTouch call Start unconditionally. That keeps the once-only rule in one place, rather than inferring it from a field that setup happens to assign.

IsTouching looks unused, so I'll drop it, but I still need to search for callers first. A test should touch a freshly created food before its first frame and confirm that the drag position is not reset after Unity's Start runs.